Match selection misbehaves whenever the network is slow or down. A failed request is still treated as a normal response. The search state can stay stuck after the panel is closed. The "poke" request always goes out under a fixed user id instead of the signed-in player's. Requests should fail cleanly, reset their state, and always act on behalf of the current user.

In this panel every request coroutine waits in a loop that adds Time.deltaTime to a counter and, past a limit, calls gameManager.NoInternetConnection and breaks. Inside that loop it yields the WWW object itself. That suspends the coroutine until the request finishes, so the timeout check can't run while the request hangs. Yielding 0 instead resumes every frame, which lets the elapsed-time check do its job. Afterwards the code parses hs_post.text and reads N["ok"], or in the poke path trusts isDone, without acting on hs_post.error. A failed request can therefore still run the success branch or show the success toast (ListTraduction[64]). So I'm making the match-data branch treat hs_post.error != null the same as ok == 0. In the poke path I'm also requiring error == null alongside isDone. The poke form sends iduser as the literal 4, which looks like a leftover. It should be gameManager.idUser.

The isSearching flag can stay true if the panel is deactivated while a search is in progress. Clearing it in OnDisable means reopening the panel starts fresh. The same yield and error fixes belong in the ranking, search, photo and GameManager request loops so they all behave alike. Ranking should also hide its loading panel on timeout. A test should force a request error or a stalled request and check three things: the timeout path fires, the data and toast are not applied, and isSearching is false after the panel is disabled.